When the remote side closes the TCP connection, the receiving thread in TcpThreadReceiving fails to notice. It keeps spinning in its read loops instead of treating the peer as gone. Disconnects should be detected promptly so the thread stops and the normal connection-lost handling runs.

The receive loops in TcpThreadReceiving call socket.Receive to fill either the 4-byte length prefix in data_len or the payload in data. They add num_receive to length_received_now and loop until the target count is reached, checking is_running each pass. When the peer shuts down gracefully, Receive returns 0 instead of throwing. The counter never advances, so the loop spins forever as long as is_running stays true. I plan to treat a zero return as a lost connection in all three loops (both length-prefix reads and the payload read) by throwing a SocketException.

The existing socket-error path probably already catches that exception and does the disconnect cleanup, so throwing reuses it rather than adding a second exit route. Breaking out of the loop instead would fall through into parsing a partial length, which is worse. I still need to confirm that the surrounding catch handles SocketException the way I expect.

A test should close the peer during each stage: before the length, midway through the length, and midway through the payload. In each case the thread should exit and report the disconnect.